The in-memory membership and role providers have two gaps. GetPassword returns a user's stored password to anyone who knows the user name, because the password answer is never checked. Role membership also breaks when one user is added to a role under names that differ only in case: IsUserInRole can then report false for a user who holds the role. GetPassword should accept only the right answer, ignoring case as ResetPassword does, and each user should hold roles once whatever the spelling of the name. Tests should pin down both.

Today GetPassword finds the user and returns GetPasswordFromMemory without looking at the answer. In the role provider, m_RoleUsers uses the default case-sensitive dictionary, so "case.ann" and "CASE.ANN" become two separate keys. IsUserInRole compares keys without regard to case and requires exactly one match, so two entries give a count of 2 and a false result. AddUsersToRoles also checks for undefined roles inside the per-user loop, after the user's entry may already exist, so a bad role can leave an empty entry behind and earlier users partly changed.

I'll compare the answer in GetPassword with String.Compare ignoring case, as ResetPassword does, and throw MembershipPasswordException when it is wrong. For roles, I'll build the dictionary with StringComparer.CurrentCultureIgnoreCase. That matches how the lookups already compare names, and it is simpler than making every query deal with duplicate entries. The undefined-role check moves ahead of the loop so that no user changes when it fails. FindUsersByEmail needs a null guard on Email, and ValidateUser should compare against GetPasswordFromMemory.

In the existing test I'll ask for the password with "REX" and expect it to succeed, and with "Cat" and expect MembershipPasswordException. A new test creates "case.ann" and "CASE.ANN", adds each to a new role, asserts IsUserInRole, then removes the user as "Case.Ann" and asserts false. RemoveUsersFromRoles still needs a look to confirm it finds the entry through the dictionary. Membership's user collections do not tell names apart by case, so GetAllUsers in other tests needs one of the two users deleted in a finally block.